Code working with an IStackFrame can already get its containing reified type and its session through extension methods, but it cannot get the method the frame runs. Callers such as frame filters and async-method lookup need that method without reaching into the internal frame adapter themselves.

In this static extension class, each helper casts the public IStackFrame to IStackFrameInternal and reads something off its PhysicalAdapter. GetContainingReifiedType works this way. Nothing similar exists for the frame's method. Any caller that needs the IMetadataMethodLite would have to do that internal cast itself, which spreads knowledge of the adapter around. I'll add GetMetadataMethodLite next to GetContainingReifiedType, using the same cast and returning PhysicalAdapter.Method. This keeps the pattern the file already uses, and I don't need to widen the public IStackFrame interface.

The main edge case is a native frame, which has no managed method. The result has to be marked [CanBeNull] and documented that way, so callers check it. The cast throws for any frame that isn't IStackFrameInternal, the same as the neighbouring helpers. A test should pin down that a managed frame returns its method and a native frame returns null.